In the reflection lookup helpers, RequireField and RequireMethod both name their local result `value`, which says nothing about what it holds. That makes these lookups harder to read and review. The locals should be named for what they hold, with behaviour left exactly as it is.

RequireField looks up a FieldInfo with the `All` binding flags, checks that it exists and that its FieldType matches the expected type, and otherwise throws MissingFieldException with the type's full name and the member name. RequireMethod does the same for a MethodInfo by name and parameter types, checking ReturnType only when an expected type is given, and throws MissingMethodException. In both, the local is called `value`. That is a vague name, and it reads like a field's runtime value rather than the reflection handle, which is confusing in code about fields.

I'm renaming the locals to `field` and `method`. Both are method-local, so nothing outside these helpers is affected. The conditions, the exception types and their arguments, and the return values all stay the same. Because behaviour doesn't change, no new test is needed. Existing tests that reach these lookups should still pass, including the cases that throw when a member is missing or has the wrong type.